AlwaysDeleteOnCheckin and AlwaysDeleteOnUndoCheckOut ignore the value assigned to them. Assigning false still turns delete mode on, and it also wipes out a retain setting. Callers cannot switch delete-on-checkin or delete-on-undo-checkout off through these properties. Setting false should turn off only the delete mode and leave any other mode alone. Setting true should keep working as it does now.

Both setters write "6" no matter what they are given. DeleteOnCheckin and DeleteOnUndoCheckout are shared strings: "6" means delete, and for checkin the comment says "7" means retain. So `AlwaysDeleteOnCheckin = false` stores "6" and can even overwrite "7", which is the opposite of what the caller meant. The getters only compare against "6", so they are fine. I'll make true write "6" as before. False will clear the field to string.Empty, but only when it currently holds "6". I considered blanking the field on every false. I'm rejecting that because setting the delete flag false while retain ("7") is active would silently drop retain, which is the same kind of crosstalk as the current bug.

I'm assuming an empty string means "no mode". That probably matches how the field is read elsewhere, but I still need to check how empty DeleteOnCheckin and DeleteOnUndoCheckout are serialized and interpreted. I'll also update the doc comments, which currently say the value is ignored. Tests should cover these cases. True sets "6" and overwrites "7". False turns "6" into empty. False leaves "7" and empty as they are. Both properties should get the same checks.